Resolving a special folder by name fails for some valid names. A name that shares its value with another member of Environment.SpecialFolder, such as MyDocuments alongside Personal, currently yields an empty path. Every name the enum defines should resolve to its folder.

The else branch loops over Enum.GetValues for Environment.SpecialFolder and compares the requested name with sf.ToString(). When two enum names share one value, ToString returns only one of them, so the other name never matches. The loop then ends without a hit and path stays empty. In .NET, Personal and MyDocuments probably collide this way, so one of them always fails silently.

I'll loop over Enum.GetNames so every declared name is compared, and convert the matched name back to the enum with Enum.Parse before calling Environment.GetFolderPath. I'm keeping the loop instead of calling Enum.Parse or TryParse on the raw input. Those would also accept numeric strings and comma-separated lists, while the loop accepts only exact, case-sensitive names, as the current comparison does. An unknown name still gives an empty path. A test should check that both aliased names resolve to the same non-empty path, and that an unknown name and a numeric string like "5" both yield an empty path.